The transaction-designer code still lives under the TorleTec namespace. It should use FI_TransDesigner, consistent with the other FI_-prefixed libraries it depends on. That way consumers and the assembly identity line up. Behaviour must stay exactly as it is.

This helper file sits in TorleTec.Helpers. It imports TorleTec.Objects, TorleTec.OtherWindows, TorleTec.Rules and TorleTec.TransData. Its siblings in the project (the Helpers, OtherWindows and TransData files, and the root-level user controls) are declared the same way. So the rename has to be done project-wide in one pass. Otherwise the using directives stop resolving. I am doing a plain namespace rename rather than adding type-forwarding or alias shims. Nothing about the types changes, and keeping both names around would only add clutter. For this file that means changing the namespace line and the four using directives.

Elsewhere, fully qualified references like TorleTec.Rules.IFContextMenu in the design structs need rewriting too. Consumers outside the project, such as the JalveRio views, need their usings updated. One subtlety: once the code is inside the FI_TransDesigner namespace, the project's own FI_TransDesigner.Enums can shadow the unqualified name Enums that the code expects to mean CalroVio.Enums. In the BranchPreferncesUC file I'll add a local alias to pin it. I'll also drop a now-unused ModelClasses import there. The check is that the whole solution builds with no remaining TorleTec references. XAML x:Class and clr-namespace mappings probably need a look as well.